Several things go wrong in a level. On a level past the end of the heli or humvee tables the spawner throws, so the waves never finish. Enemy soldiers stop shooting for good once the game has been paused or left play. A soldier sent off to hide never runs back to his spot. The end-screen "25 free coins" video offer never appears, and when it is shown it gives nothing. Opening the store again without buying adds rockets again. All of these should work, and the level tests should cover each one.

My edits to the level tests follow several fixes elsewhere, and each test has to fail against the current behaviour. First the spawner. Every read of number_of_helis[level_no] and number_of_humvees[level_no], in wave completion, invoke_heli and the humvee setup, indexes with no bound. The existing test gives the spawner a two-entry heli array and a level past it, so it throws before GameManager.waves_completed is ever set. The fix treats a level past a table's end as having no helis or humvees. The test should copy enemy_soldier_prefab from the real spawner so waves can actually spawn, run half a second, and assert waves_completed. Checking only the logged level-number problem does not show that play continues.

In enemy_controller, Fire returns when gui_script.Mode is not 0 and schedules nothing. Fire reschedules itself with Invoke, so one frame out of play ends that soldier's shooting for the rest of the level. I will have that branch re-invoke Fire after a short random delay, so the loop waits and does not die. Resuming fire from the HUD instead would need to know every enemy, which is the wrong place for it. In the soldier test I take the soldiers not on spots 1 or 6 and sum their private bullet_count. I set hud.Mode to 1 for five seconds and then back to 0, and assert that the count grows within one more second. Measuring from the moment of resume keeps shots fired before the pause from hiding the bug.

ChangePosition sets the running animator flags and TimetoRun, but it never resumes the NavMeshAgent that StopFireRun stopped. So a runner that reached Target1 or Target2 stays there. Calling agent.Resume there is the smallest fix, because Update already does the moving. In the hiding test I record the runner's spot at z 40. I count it as returned only after it has relocated and comes back within 2 units. I stretch the loop from 20 to 35 seconds of frames so the round trip fits. Those numbers are a guess and may need tuning.

The video offer is dead because check_is_heyzap_avail is empty and is_gift is never set. The video button body also grants nothing. I will set is_gift from Advertisement.IsReady and gate the gift panel on it. Clicking the button should show the ad, add 25 to total_coins, refresh the store counts, and open the congratulation screen. The test setup needs rects for congradulation_bgR and back_btnR. The test ends a level with ads not ready and expects no video button. Then, with Ready set, the gift overlay hides the lost background and its close brings it back. On a won level, clicking the video logs Advertisement.Show, gives 25 coins, shows the win message, and back returns to the won background. Ready is reset in a finally block so other tests are not affected.

refresh_values never moves last_saved_missile_count forward after sending the difference. Its else branch also sends the whole count read at Start. So a second store visit with no purchase adds rockets again. I will update the saved count after sending and send 0 when nothing grew, and fix the doc comment to match. The store test opens the store a second time and leaves without buying, and the missile label must still read 3.

These tests share one scene, so I need to check that the ad flag and hud.Mode are back at their defaults before each test ends.